Several On and IL hook events for `ColorUtilities` (ColorToGain, ColorToInverseGamma, ColorToLift, ToHex) look up their target methods by parameter type. The type names inside those lookups are written unqualified, so inside the hook namespaces they probably bind to something other than the Unity `Vector4` and `Color` structs. When that happens the lookup quietly yields no method, or the wrong one, and subscribing or unsubscribing a hook fails. Every one of these lookups should resolve unambiguously to the real Unity types, so that hooks attach to and detach from the intended overloads.

Each event accessor here calls `GetMethod` on `global::UnityEngine.Rendering.PostProcessing.ColorUtilities`. It passes a name, static public and non-public binding flags, and a `Type[]` that picks the overload. The declaring type is already written with `global::`. The parameter types are not: the array holds bare `typeof(Vector4)` or `typeof(Color)`. The result goes straight to `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify`, and nothing checks it for null first.

The cause is C# name lookup inside these namespaces. The code sits in `On.UnityEngine.Rendering.PostProcessing` and `IL.UnityEngine.Rendering.PostProcessing`. An unqualified name is resolved by walking outward through the enclosing namespaces, and a match there wins over the compilation unit's using directives. If `On.UnityEngine` or `IL.UnityEngine` contains anything named `Vector4` or `Color`, that is what `typeof` binds to. Hook classes for those Unity types would be such names, and they probably exist. The parameter type then matches no overload, and `GetMethod` returns null instead of throwing. The lookup in another file shows the same problem. It sits inside `IL.SCPE`, and there `UnityEngine.Rendering.PostProcessing.PostProcessRenderContext` likely resolves `UnityEngine` to `IL.UnityEngine` rather than the real root namespace.

I could add a using alias, rename or move the hook namespaces, or rely on using directives in the file. An alias only relocates the ambiguity, and renaming the namespaces would break every caller that subscribes through `On.` and `IL.`. The accessors already spell the declaring type with `global::`, so I follow that pattern for the parameter types: `global::UnityEngine.Vector4` and `global::UnityEngine.Color`. This binds the same way no matter which namespace the code sits in. Keywords like `float` and `uint`, as used by ComputeColorBalance and ToRGBA, are not affected and can stay as they are.

The add and remove accessors must build identical `Type[]` arrays. If only one is fixed, a hook attaches to one method but removal looks up another, or null, and the detour is never torn down. The IL event for each method must also use the same lookup as its On counterpart, because both go through `HookEndpointManager` against that `MethodBase`. I change all four places per method together: On add and remove, IL add and remove.

Other files need the same treatment. `FogRenderer.Render` and `Gradient.IsEnabledAndSupported` take a `PostProcessRenderContext`. `Mesh.SetUVs` takes a `Vector4[]`, where the qualification must sit on the element type before the array suffix. `Graphics.RenderMeshIndirect` takes `RenderParams` and `GraphicsBuffer`; there `RenderParams` is passed by reference, so the qualified type still needs `.MakeByRefType()`. Other hook files probably carry the same bare Unity type names in their lookups, and I should search for any remaining unqualified `typeof` in parameter arrays.

A test should pin down that each of these `GetMethod` calls returns a non-null method. It should also check that the method's parameter types equal the Unity structs themselves: `Vector4` for the three ColorTo methods and `Color` for ToHex. For the array and by-ref cases, the test should confirm the exact overload. Adding a handler and then removing it should succeed through both the On and IL events. Finally, a hook should actually run when the target method is called, and should stop running once it is removed.